The COM interop layer for work orders does not build. The getters for the date, double and integer user-defined fields call the null-conversion helpers with method-call syntax on the value, but those helpers are plain static methods. Those getters also cast the stored value straight to the value type. A field that has never been set holds null, so reading it fails instead of giving the interop "null" placeholder. The project needs to build again, and reading an unset user-defined field should give that placeholder, not an exception.

The helpers in this interop class are public static methods that take their subject as an ordinary first parameter. CollectionToObjectArray takes an ICollection. NullableToValue takes a Nullable<T> and, judging by its comment, turns an empty one into the placeholder from GetNullValueForType. ValueToNullable maps a placeholder back to an empty Nullable. IsIntegerNull, IsDoubleNull and IsDateTimeNull compare an int, double or DateTime against NullInteger, NullDouble and NullDateTime. The work order getters already call `.NullableToValue<DateTime>()` on a nullable, which cannot compile while the method lacks `this`. Those getters also build the nullable with `new DateTime?((DateTime)...Value)`. If Value is null, the inner unboxing cast throws before NullableToValue can supply the placeholder.

I'll make all six helpers extension methods by marking their first parameter with `this`. The callers already read that way, and the methods belong together. Changing only NullableToValue would leave the group inconsistent. Existing static-style calls still compile, so nothing else is forced to change. Extension methods need a non-nested, non-generic static class, so I have to confirm the containing class is declared that way. In the getters, I'll cast Value to `DateTime?`, `double?` or `int?` instead of to the plain type. That makes null become an empty nullable, and a boxed value unbox as before.

A few edge cases matter. ValueToNullable now shows up on every IComparable struct in any file that imports this namespace, and I can accept that. Unboxing to a nullable still throws if the stored object is of a different type, for example a boxed double in an integer slot. Tests should cover three things. An unset date, double or integer field should return NullDateTime, NullDouble or NullInteger. A set field should return its value unchanged. A static-style call to each helper should still behave the same.